The sales-task business logic hard-codes the administrator's sender ID as the literal "0000000000" in at least four places that build system messages: sales-task edits, new comments, task moves, and progress updates. If the admin ID ever changes, these copies will drift apart. The same code also has confusing local names: a stray "2" suffix on the product DAL variable, a generic "str1" for signer IDs, and a misspelled "finsishYear". I'd like the admin sender ID to come from the project's single shared definition and the names cleaned up, with no change to behaviour.

Several paths in this BLL class build a CrmImMessageInfo to notify users. These are the sales-task edit that notifies lead executors and signers, the comment/postil notification, the SaleTaskMove notification, and the progress notification in the update path. All of them set SenderName to "管理员" and SenderTypeID to the raw string "0000000000". One of them carries a trailing "//admin" comment, which is the only hint in the code of what that string means. Any reader has to know by convention that ten zeros is the admin.

The project already has a shared ConstDefined class, and I plan to use ConstDefined.AdminTypeID for the sender ID in all four places. No other file changes with this, so the constant has to exist already. Before switching, I still need to confirm that it holds exactly "0000000000". If it holds anything else, messages would start showing a different sender. Code that recognises admin-sent messages by that ID, such as inbox filters or sender lookups, would then quietly stop matching. I also want to check that it is a string, either const or static readonly. Either works in both the object initialisers and the plain property assignments used here.

I'm not adding a new constant or a local field in this class. A private constant here would just move the duplication from four lines to one class, while every other class that sends as admin keeps its own copy. Pointing at the existing shared definition is the choice that actually reduces drift. I'm leaving SenderName "管理员" as it is. It's a display string and not the identifier, and changing it belongs to a separate task.

The renames are purely local. productManagerDAL2 becomes productManagerDAL. As far as this method goes, there is no first instance that the suffix would set it apart from. I have to make sure no other variable named productManagerDAL is already in scope in the same method, or the compile will fail. The variable still drives DeleteProduct followed by InsertProduct for each selected product, so the full replacement of products on every edit is unchanged. The loop variable str1 in the split over relation.Signed becomes signerId, which is what it holds. The comparison against CurrentUserInfo.TypeID and the Add into recvrs stay the same. In the sales-target code, finsishYear becomes finishYear. It is declared alongside daysInMonth and used in the monthly case, where it feeds DateTime.DaysInMonth together with salesTarget.Yue. I'll search the whole method for the old spelling so that no other case branch still refers to it.

Nothing observable should change. The methods' signatures, their control flow and the strings they build all stay as they are. Beyond the spot I'm changing, I should grep the project for other "0000000000" literals. Any that remain outside this class are worth a follow-up, though they don't block this change.

For tests, I want to pin down that each of the four notification paths still produces messages whose SenderTypeID equals the admin ID, and checking against the literal value guards against the constant drifting. Editing a sales task with a product selection should still delete the old products and insert each selected one, with null Price, TotalPrice and Discount defaulted to 0. Signer notifications should still exclude the current user. A monthly sales target should still get the "年第…月任务" subject, with Ji set to 0.